TeamManagerScript compares each customization manager's playerTeam against a value from GameOptionsManager's PlayerTeam enum. The field is declared with a different enum type, so the comparison fails. Saved-looks keys must be built from the component's own team enum, so each player's saved look is found again.

In both loops, TeamManagerScript builds a saved-looks key from the component's playerTeam and playerNumber. If playerTeam is Player1, the key is "Player1" plus the number. Otherwise the else branch builds the Player2 key, so Player2 with number 3 gives "Player23". The check compares against GameOptionsManager.PlayerTeam.Player1. The playerTeam field is probably typed as CharacterCustomizationManager.Teams, so the two enum types don't match. That comparison either won't compile or compares the wrong thing. The fix is to compare against CharacterCustomizationManager.Teams.Player1 in both places. Casting to int would also work, but it hides which enum is meant.

GameOptionsManager still has its GameType enum, which the ad manager and the title scenes use. Whether GameOptionsManager.PlayerTeam is still used anywhere else needs a look. A test should check that Player1 and Player2 components get "Player1N" and "Player2N" keys in both loops.